When a curve transmission is interrupted, the job still sends its finished message and then treats the run as a success even though no result data was collected. An interrupted transfer with nothing received should end as an error, so callers don't accept an empty result as valid.

Right now the state machine moves to States.terminate when curveStatus.Status is 3, which means the transmission was interrupted. That path still sends the finished message and then reaches States.evalResultData. That state calls EvalResultData unconditionally and always lands in States.doneOk. So an interrupted upload reports success, and EvalResultData runs over an empty responseData. I'm not sure how EvalResultData behaves with no data; it probably either produces an empty result or trips over missing bytes.

The fix is to check responseData.Count in evalResultData. If it is zero, the job goes to doneError. Otherwise it evaluates and ends in doneOk as before. I'm putting the check there rather than jumping straight to doneError from the status-3 branch. That keeps the finished message being sent, and it also covers any other path that arrives with no data. A partial collection is an edge case: it still gets evaluated, and that matches today's behaviour. The comment on the interrupt branch needs updating to say the job now ends in error. A test should simulate status 3 before any data arrives and assert that the result is doneError, the finished message is still sent, and EvalResultData is not invoked.